The settings form no longer compiles now that the return type it uses is reached without the `xCore.Manage` qualifier. After saving, it also reloads the shared configuration from a file name whose extension case differs from the one saving writes. The form should build again and reload exactly the file it just saved.

Today the accept handler and `generarBackup` declare their results as `xCore.Manage.uRetorno`. Yet `generarBackup` already creates them with a plain `new uRetorno(true)`. Other parts of the reorganization drop old namespaces such as `xCore.DB` from `using` lists and add base types like `xRetorno` directly under `xCore`. So `uRetorno` is probably now reachable without the `Manage` qualifier, and the explicit qualifier probably no longer resolves. I'll use the short name in the three declarations rather than add back a namespace the project is moving away from. The surrounding code still needs a look for any leftover `xCore.Manage` references.

After saving, the handler reloads `masterPath + "\coreConfig.XML"` into `uSistema.coreConfig`. The comment says this is the name passed to `SaveCoreConfig`, but that method writes the file with a lowercase ".xml". A case-insensitive file system hides the mismatch, but the intent is to read back exactly the file just written. So I'll use `coreConfig.xml` and fix the comment to match. A test should pin that saving and then reloading from the path the form builds gives back the saved values.